Reading the NTRIP source table to fill in the mount point fails whenever the caster sends back no table or a table with no streams: the index into the stream list becomes -1 and throws. In those cases the mount point box should just stay as it is.

Right now the handler calls gNTRIP.GetSourceTable, passing true when the server text starts with "fkp". It then writes the mount point of the last entry in st.DataStreams into tbMountPoint. An empty DataStreams list gives the index Count - 1 = -1, which throws. If GetSourceTable can return null on a failed request, which I still need to check, the lookup fails even earlier with a null reference. Either way the user gets an exception instead of the box being left alone. I'll guard the assignment: only write to tbMountPoint when st is non-null and DataStreams.Count > 0.

I'm keeping the fix local instead of wrapping the whole block in a try/catch. That way the switch of cmbNTRIPServerIP to DropDownList still runs afterwards, just as it does today. Tests should cover three cases: a null table, an empty stream list, and a list with several streams, where the last entry's mount_point should end up in the box.